The info button on the lobby slot machine (gacha) does nothing when tapped, because its click handler is empty. Players should get an info popup explaining the gacha that they can open and then close. The shop test should cover opening and closing that popup.

Right now SlotMachine.OnInfoButtonClicked has an empty body, so the tap is swallowed. The popups appear to be registered in the startup setup (Add calls for paths under "/popups") and live under LobbyControl.instance._popups. The simplest fix follows the pattern the code already suggests. I register a GachaInfoPopup there, then in the handler find it by name under _popups, reparent it to the slot machine's transform, activate it and play the PopupOpen sound. The lookup is guarded with a null check so a missing popup does nothing instead of throwing. I still need to check how the popup closes. Its close handler probably deactivates or detaches it, so GameObject.Find no longer resolves it.

The test sits at the end of the existing shop scenario. It taps the info button on /Lobby/_slotmachine and asserts that /Lobby/_slotmachine/GachaInfoPopup exists and is active in the hierarchy, which confirms the reparenting. It then taps OnCloseButtonClicked on the popup and asserts that Find returns null at that path.